The new-athlete menu code builds with avoidable warnings and clutter: an unused local left over from closing the message box, casts that add nothing, and fully qualified type names inside the very namespace that already brings them into scope. Related controls and states have the same noise. I want these tidied so that real warnings stand out. Menu behaviour must not change.

The class already sits in the SovietChallengeJavelin1980.States namespace, yet GetStateEnum spells out SovietChallengeJavelin1980.States.State for both the return type and NEW_ATHLETE_MENU. Plain State means the same thing there. In CloseMessageBox the result of Guide.EndShowMessageBox is stored in val and never read. The call still has to stay, since it ends the asynchronous message box, so I keep the call and drop only the variable. The checks on teamGroup and faceGroup cast c to CheckButton before calling Contains. That is right after c is CheckButton has passed, and Contains probably takes the base control type, so the cast adds nothing. I still need to confirm the group's Contains signature, so that dropping the cast doesn't pick a different overload. The casts inside each branch, to CheckButton for Press and to TeamCheckButton or FaceCheckButton for the field reads, are real narrowing and stay.

The same cleanup belongs in the ranking state's group.Contains check and in the athlete button's draw code. There a Texture2D qualification is redundant, and new Vector2(tempFacePos.X, tempFacePos.Y) can become tempFacePos, assuming it is already a Vector2. Nothing should behave differently. The checks are a clean build with fewer warnings, and a manual pass confirming that picking a team or face still presses the button, stores the choice, and returns to MAIN.